The control can collect every field of a lab report (patient, author, custodian, exams), but it cannot turn them into a finished CDA document. The host has to call one method that writes the whole report to the configured file path and returns "" on success or the error text on failure. It should work for both header layouts. The report must also validate against HL7 v3. Today some header parts (templateId, the code and its translation, qualifier, name, value) are created outside the HL7 v3 namespace and come out with xmlns="", which breaks validation.

Right now cda_headers and cda2_headers build the document's opening elements with XName.Get. Some of them, such as versionNumber, already use "urn:hl7-org:v3". Others are built with an empty namespace: the templateId added when the custodian or region is "80", the LOINC code element with its translation, qualifier, name and value, and the translation under the confidentiality code. Once these sit inside a v3 element, the serializer has to write xmlns="" on them to keep them out of the default namespace. A validator then rejects them as unknown elements. That is the namespace bug, and the fix is to put each of those element names in "urn:hl7-org:v3". The attributes stay in no namespace, which is what CDA expects.

The larger gap is that nothing assembles a report. Nothing takes a header and appends recordTarget, author, custodian and the structured body, and nothing saves the result. I will add a public cda_CreaReferto(cda2 As Boolean). It picks cda2_headers or cda_headers using TodayTime and m_cda_confidentialityCode, adds the remaining parts, saves to m_cda_FilePath, and returns "" or ex.Message from a single Try. I want the host to get back a string it can show, not an exception thrown across the control boundary.

I could keep building every element with XName.Get the way the headers do, but patient, author and custodian are deep fixed trees, and VB XML literals read much better. Literals only land in the right namespace if the file imports xmlns="urn:hl7-org:v3", so I am adding that import here. The files that build sections need the same import, plus xsi where xsi:type is used. Otherwise their literals would have the same xmlns="" problem. I am still fixing the XName.Get calls explicitly, because the import does not affect them.

On the data side, the birth date arrives as dd/MM/yyyy and goes out as yyyyMMdd, which I do with Mid. A date in any other form will produce a wrong value silently. An empty date gives an empty attribute. The author's telecom values become one telecom element each, and there may be none. The body groups m_Esami by sectionCode and hands each group to cda_Section or cda2_Section as a list. LINQ Group By keeps groups in the order each code first appears, so sections follow the order the exams were entered. I still need to check that the section functions accept a list. If there are no exams, structuredBody comes out empty.

Other pieces probably need to move at the same time. EsamiCount should reset m_Esami to that many empty exams, and TodayTime should give the HL7 time stamp with its offset. In the section builders, the filters that currently read "Where esami" should keep only rows whose renderLine is "". The RipTot comparison should go through Val. The cda2_OmViri results inside an organizer need wrapping in component. All of this should be checked before the first full document is written.

A test should build a report for each layout and check three things: no element in the saved file carries xmlns="", the templateId and the code translation chain appear only in the "80" case, and versionNumber follows the layout. It should also pin the birth date conversion, the order of sections for interleaved section codes, and one telecom element per author number. Finally, it should check that an unwritable path returns a non-empty message instead of throwing.